Claiming a completed legend quest (quest type 8) from the quest panel needs regression coverage. The claim should grant one legendary recipe part and show the legendary recipe popup. It should not pay out gold, and it should log no engine errors.

The village tests already cover other flows, but none covers the legend-quest reward. A quest of type 8 with currentValue equal to goalValue and zero xp and gold should, when claimed, unlock a recipe part instead of adding gold. Nothing checks this today. A regression could quietly give nothing, give gold, or throw while opening the popup.

I'll add a test in the existing style. It seeds the village with 500 gold and that quest through the extra JSON, opens btQuest, and clicks buttonReclame on the first current quest. After a wait it counts true entries across getLegendaryRecipeBoolArray for every index below Constants.LEGENDARY_WEAPON_NUMBER. Counting across all weapons avoids assuming which weapon or part gets picked, since the choice is probably random. The test should assert exactly one part, gold still 500, currentPopup carrying a LegendaryRecipe component, and Engine.Errors empty.